When a line's start and end points are identical, the angle calculation in the label converter divides zero by a zero length and produces NaN. That NaN then flows into the converted label. A degenerate line should instead get a defined angle of 0.

The angle routine treats one case on its own: fx1 equals fx2 and fy1 differs from fy2, which is a vertical line. Every other case goes to the general branch. There, dInverseSin is fAbsDeltaY divided by fLineWidth, and Math.Asin of that gives 0 to 90 degrees. Afterwards the quadrant is fixed up from the signs of dx and dy. When both points coincide, the vertical test fails because fy1 equals fy2. The general branch then computes 0/0, which gives NaN, and Asin(NaN) stays NaN. The existing comment even says this happens.

I could add a separate "points equal" branch. The smaller fix is to guard the division itself: when fLineWidth is zero, I set the ratio to 0. Asin(0) is 0, so the result is 0. Because dx and dy are both 0 in this case, the quadrant adjustments probably leave the angle at 0, but I still need to check their conditions. I also need to update the comment. A test should check that identical points give exactly 0 and not NaN, and that the (0,0) to (1,1) case still gives 45.